The environment tag filter queries the persistence layer in a way the rest of the codebase is moving off. It gets its context through the old current-context accessor and ignores the caller's cancellation token. It also reads tag mappings from a standalone join mapping keyed on a combined environment/project-group id. The filter should keep returning the same environment ids, but read tags through the environment model and honour cancellation.

Right now GetEnvironmentIdsMatchingTags calls dbContextProvider.GetCurrentAsync(), so the cancellationToken parameter does nothing when the context is acquired. It then queries context.Join<TagToEnvironmentMapping>() and groups by EnvironmentProjectGroupId. The sibling project filter is moving to GetAsync(cancellationToken), and the deployments code to the plain Set<T>() form. They reach tags through the owning entity, for example Set<Project>().SelectMany(p => p.Tags). I want the environment path to follow the same pattern: Set<DeploymentEnvironmentBase>().SelectMany(environment => environment.Tags), grouping by EnvironmentId. I avoid keeping a separate mapping entity because the other filters no longer rely on one. That needs a using for Octopus.Core.Model.Environments.

The semantics should not change. The database only narrows rows to the requested tag ids. The per-tag-set check runs in memory: OR within a set, AND across sets. With no tags the result stays empty. I still need to confirm that the Tags navigation on the environment base type exposes TagId and EnvironmentId and maps to the same rows. A test should cover several cases: tags from two sets must both match, any tag within one set is enough, and an empty tag array returns an empty set. Ideally it also shows that a cancelled token stops the call.